In the enemy setup code of GamePlay, the local variable holding an enemy's BlockAttack component has a crude, unprofessional name. It should get a neutral, descriptive name that matches the naming of its neighbours. This keeps the code presentable and consistent, and behaviour must stay exactly the same.

When an enemy is created, the code fetches its BlockAttack component into a local with a vulgar name. If the component exists, it sets the damage from enemyComponent.damage and aims at a point 2 units above the player's position. It also subscribes dieEnemy to eventBlockDestroyed. The surrounding blocks name their locals after the component type, such as conveyorAttack and karamillaAttack. So blockAttack is the obvious name, and it avoids the offensive word in a shared codebase.

This is a purely local rename inside one block. The variable is declared just before this if statement and used only within it, so nothing outside it refers to it. Nothing else needs to change. The method calls, the target offset and the event subscription stay identical. No new test is needed beyond checking that the project still compiles. Enemies with a BlockAttack should still get their damage and target and still trigger dieEnemy when destroyed.